The external-member resolution code for grids refers to linked-member kinds by names (LinkedPosition, Start) that no longer match the LinkedMemberType values used across the rest of the solution. This probably stops the project from building and muddles what each branch means. The resolution logic should use the current names, Member, EndPosition and FixedPosition, and keep its behaviour for each kind exactly as it is.

This file branches on LinkedMember.LinkedMemberType in three places. The constructor builds m_Insertions from m_infos for linked members and appends "Start" members after the last current position. The axis lookup skips the dimension search for FixedPosition and Start members that have an explicit LinkedAxis. The final switch sends each kind to FindMemberInsertion, FindEndPositionInsertion, or the fixed-position path. The helper names already say which kind each branch serves. LinkedPosition belongs with the member insertion and Start with the end-position insertion, so the likely correct mapping is LinkedPosition to Member and Start to EndPosition. FixedPosition is already right. Other callers, such as the add-in, the calculation form and the view code, are moving to the same three names at the same time. Renaming the enum back to the old names would leave those callers out of step, so the case labels here should follow the enum instead.

Only the labels should change. Each branch body stays the same, so an end-position member is still pinned to the last position and inserted after it, as the comment says. The comments still say "Start members", and I may reword them so they read consistently. I still need to check any other uses of the old names elsewhere in this file. Tests should show that Member goes through FindMemberInsertion and EndPosition through FindEndPositionInsertion. They should also show that EndPosition and FixedPosition with an explicit axis skip the dimension lookup, and that an EndPosition member with five positions lands at position five.